When an OCR run on the extended result finds no text lines, the result's line list is currently replaced with an empty one. Instead it should stay exactly as it was before the call. Callers then treat nObject as the only count of valid lines, and a list they supplied is not discarded.

Right now OutResultEx copies nObject and then assigns a fresh List<MvpOCRTextInfoEx> to pTextInfo before it checks for zero. A run that finds nothing therefore always overwrites whatever list the caller held with an empty one. I want the zero-line case to leave pTextInfo alone, so I move the allocation below the early return. With lines present, the method still builds a new list and fills it. I don't clear the existing list in place, because that would still change the caller's data. The summary comment has to say the list is left as it was.

This changes behaviour that is visible. After a zero result, pTextInfo may still hold earlier lines, or it may be null if it was never set. Callers have to check nObject first, and any caller that reads the list directly probably needs a look. In the test I keep the assertion that nObject is zero and drop the Assert.Empty check on pTextInfo.